The gaming hall closes a terminal's money collection through the shared MONEY_COLLECTIONS DAO, but that DAO has no way to do it today. The gaming hall cannot record the counted bills and coins, the collecting user and the collection time, or move the collection out of EXTRACTED. It also cannot store the per-denomination detail rows and get them back in its own detail type. A collection whose counts match what was expected should end up closed. One that does not match should end up collected. Until this works, gaming hall collections cannot be finished.

The shared DAO already serves the route side of MONEY_COLLECTIONS. It has DB_UpdateMoneyCollectionUserId, a cancel operation for gaming hall collections, and a route overload of DB_InsertMoneyCollectionDetails that takes the route's MoneyCollectionInfo and TerminalDenominations. The file header says the gaming hall's MoneyCollection works on the same rows through this DAO, under the one-DAO convention. What it lacks is the two operations the gaming hall needs when it closes a terminal collection. The first is the status update with counted amounts. The second is the detail insert, fed by a GamingHallTerminalCollect.

I will not give the gaming hall its own copy of this SQL, because that would break the one-DAO rule. For the update, I add a method that takes the user id, the GamingHallTerminalCollect, the collection time and the transaction. It first decides whether the count matches. The expected bill amount must equal the collected bill total. CompareDenominationsExpectedAndCollected must agree for the collection id. The expected coin amount must equal the coin total, and the expected coin count must equal the coin count. Because the checks short-circuit, the denomination comparison, which probably queries the database, only runs when the bill amount already matches. A match sets CLOSED and anything else sets COLLECTED. The UPDATE writes the user, the datetime, the status, the collected bill amount, the bill count and the coin amount. Its WHERE clause requires MC_STATUS to be EXTRACTED, so a collection already closed, or one not extracted yet, touches no rows and the method returns false. Error handling follows DB_UpdateMoneyCollectionUserId. A SqlException is logged as a warning unless it is the CONNECTION_EXCEPTION_TIME_OUT number, other exceptions go to Log.Exception, and both return false.

For the details, I do not duplicate the route's insert logic. The gaming hall overload builds a route MoneyCollectionInfo that carries only the CollectionId. It calls the existing route overload with the terminal's DenominationsCollect and the cashier money list. It then maps each returned detail into the gaming hall's MoneyCollectionDetailsInfo, copying CollectionId, Face, Collected, Expected and CageCurrencyType. It returns the route call's result unchanged, so a failure still hands back the rows inserted before it. That depends on the route overload always assigning its out list, which I should confirm, because the mapping loop would fail on a null list.

Both namespaces define MoneyCollectionInfo and MoneyCollectionDetailsInfo. Once I add a using for WELVOLIA.Common.GamingHall, every mention of the gaming hall's versions of those two types in the new code has to be fully qualified. Existing unqualified uses elsewhere in this file also need a check for new ambiguity. I also need a using for Bralavia.Enums, which provides CageCurrencyType. The using lines these types needed are being dropped from two other WELVOLIA.Common files alongside this change. I still need to look at whether TITO_MONEY_COLLECTION_STATUS resolves, and whether the gaming hall's MoneyCollection calls these methods with exactly these signatures.

Edge cases need care. The mismatch check never compares the bill count directly against an expected count; only the denomination comparison covers bills per face. A collection with no coins expected and none counted should still close. The status parameter is passed as an enum value on an Int column, which should be checked to bind as its integer value.

Tests should pin down several cases. A collection matching on every measure becomes CLOSED. A coin-count mismatch alone gives COLLECTED. A bill-amount mismatch gives COLLECTED and skips the denomination query. A collection not in EXTRACTED returns false and is left unchanged. The collected amounts and the user land in the row. The detail overload returns one gaming hall detail per inserted route detail with the same field values.